The tree-category web control carries a lot of throwaway plumbing. Many methods store a value in a local variable only to return it on the next line. OnPreRender keeps a flag that is always true and compares the edit-mode property against it. The pager control has locals named aa and aaa. None of this changes behaviour, but it makes the database helpers and the Anthem callback methods harder to read and review. Please tidy these spots so the code says directly what it does. Every method must keep its exact results, including the lowercase "true"/"false" strings sent back to client script.

The control reaches the database through a db property. Its getter builds a new IDb from DbFactory().DriverNewDb(DbName), stores it in _db, and returns it. The same store-then-return pattern repeats in other places. The existence check puts a Count(1) scalar into maxID before comparing it with zero. GetCategoryById holds the DataTable in dt. Four Anthem-callable methods put the result of db.ExecuteSql into a bool IsSave and then return IsSave.ToString().ToLower(). Two of them pass a SubDb and two pass a list of SQL strings. OnPreRender declares bool isdo = true and then tests IsEdit == isdo in its else-if branch.

No bug causes this. It is clutter. Each of these locals is used exactly once, right after it is assigned, so it adds a name and nothing else. The isdo flag is worse than noise, because a reader starts looking for somewhere it might become false, and there is none. Comparing a bool property to a constant true is the same as testing the property itself.

I'll fold each local into its return expression and change the branch to else if (IsEdit). One option is a shared helper for the repeated ExecuteSql(...).ToString().ToLower() calls. I'm not doing that, because each callback builds a different statement set and the inline expression is already short. Another is rewriting maxID > 0 ? true : false as a plain comparison. I'll hold back on that too and keep the scope to removing temporaries, so every changed line reads as the same value computed the same way. The pager control has the same problem with aa and aaa around PagesText.Split('|')[4]. I'll rename the first to format and assign the string.Format result straight to the label's or literal's Text in both places it appears.

Evaluation order stays as it is. In the existence check, IsEdit still clears Where before the SQL string is formatted, and the query still runs once. Only where its result is held changes. In the callbacks, ExecuteSql still runs exactly once per call, after the SubDb or paramList is fully built. Its bool is still turned into "true" or "false" in lowercase, which client script probably parses, so the casing must not drift. Each read of the db property still creates a new IDb, just as before. Inlining the getter's local doesn't cache anything or add any sharing.

No callers need changes, because no signatures or public members change. A test should confirm that the Anthem save and sort methods return exactly "true" or "false" for success and failure. It should also confirm that the existence check reports true only for a positive count, and that OnPreRender registers the edit-mode scripts only when IsEdit is set. For the pager, the label and literal text should match the fifth PagesText segment formatted with page index, page count, page size and record count.